The enemy test file has a check that every enemy kind returns to its object pool when removed from the game. This checks engine bookkeeping rather than anything a player does or sees, so it should be dropped, leaving the file focused on gameplay behaviour.

Right now, EveryKindGoesBackToItsPoolWhenRemoved goes to the main menu. Then, inside driver.Run, it calls the generic Recycled helper for eight pools: EnemyGray, EnemyGrayRunner, EnemyRed, EnemyBlack, EnemySumo, EnemyPolearm, EnemyChefSake and EnemyChefCleaver. The helper takes an object from the pool, passes it to Game.AddObject and then Game.RemoveObject, and returns whether the next ObtainObject returns the same reference. That ties the suite to how PixObjectPool and RemoveObject handle reuse internally, not to anything a player can observe. It also has a side effect: the second ObtainObject is never added back or released, so each pool is probably left one instance short for whatever runs next on the same driver.

I am removing both the test and the Recycled helper. Nothing else in this file seems to use the helper, but I still need to check that. The test starts right after the pacifist assertions, so removing it changes none of the remaining tests. Pooling correctness, if it needs a test at all, probably belongs in engine-level tests rather than here.